Handlers cannot be attached to the printer's COM events from .NET. The event delegates and the event provider exist, but there is no event-interface face for _IPXCPrinterEvents. So callers cannot subscribe to OnStartDoc, OnStartPage, OnEndDoc, OnError and the others with ordinary += syntax. The printer's events should be usable as normal .NET events.

The namespace already declares a delegate per _IPXCPrinterEvents method, such as _IPXCPrinterEvents_OnStartPageEventHandler. It also has _IPXCPrinterEvents_EventProvider with add_ and remove_ methods. What is missing is the interface the runtime looks for. Without an interface marked with ComEventInterface pointing at the source interface and the provider, nothing routes a += on the COM object to the provider. I'll add _IPXCPrinterEvents_Event with one event per source method (OnStartDoc, OnStartPage, OnEndPage, OnEndDoc, OnFileSaved, OnFileSent, OnError, OnDocSpooled), each typed by its existing delegate.

C# won't accept plain methods as event accessors, so the provider has to implement each event explicitly and forward to its add_/remove_ method. The provider also needs cleanup for Dispose that unadvises every sink helper under the same lock and releases the connection point. The cleanup clears both fields and swallows failures. The CoClass interfaces probably also have to list _IPXCPrinterEvents_Event, which still needs a look. There is no COM to run in tests, so tests can only pin declarations, such as the attribute's two types and the event set.